Weapon panels built for tests have a ThisButton that does nothing when clicked. In the real prefab that button is wired to the panel's own OnButton handler, but the test-built panels leave it unwired. So the clan reserve priorities test has to call OnButton directly and never exercises the click path. The button should behave as it does in the prefab, so that invoking its onClick runs the panel's handler.

The builder walks each component's serialized fields and creates a child object for each one. It adds any parts the field needs and, for a ScrollRect, fills the content with its layout. A Button made this way has an empty onClick. Some buttons are already covered by existing tables: one maps row types to click handlers such as ClanWarsMemeber.OnMemberPlaceClick, and another wires tab toggles. But WeaponPanelScript.ThisButton is a field on the panel, and its prefab routes it back to a method of the panel that holds it. Nothing models that self-wiring.

I am adding a small dictionary keyed by the declaring type's name plus the field name, whose value builds the UnityAction from the owning object. I key on the field rather than on Button itself, because plenty of buttons should stay unwired. Right after the value is created, if it is a Button with an entry in the table, I register a persistent listener on onClick using UnityEventTools. A persistent listener matches what the prefab serializes, whereas AddListener would only add a runtime listener. The action has to be built from `target`, the panel being filled in, so each panel's button calls its own OnButton. The reserve test then calls ThisButton.onClick.Invoke() in place of OnButton(), which pins the wiring down: the priorities change only if the listener fires.